The scene-building code for the game scene's UI wires its buttons in several ways, each screen file with its own small helper or a raw persistent-listener call. It also wires the standalone HUD layout, which the game does not use. The wanted outcome is one shared way to create and wire a button, and wiring for the mobile layout only. That keeps the partial files consistent and the scene file lean.

Today each partial of GameStart adds buttons its own way. The HUD file has WireHudButton and AddHudButton, the city file has AddCloseButton, and the hero file has AddHeroButton plus direct UnityEventTools.AddPersistentListener calls. Each file imports UnityEditor.Events and UnityEngine.Events for this. AddCloseButton creates its object with Host.CreateSceneObject and then calls SetParent without the worldPositionStays flag. The HUD, city and hero code also loop over both standaloneHUD and mobileHUD, so the standalone layout gets listeners and plot buttons that nothing uses.

I'll put one AddButton and one Wire in the main GameStart file, which gets the using lines, and have the partials call those. AddButton takes a GameObject holder, so callers pass panel.gameObject. Its listener is optional, for a button the scene holds with no listener. Wire stays a persistent listener, so the scene file still records the call the way the editor does. The items button stays a runtime lambda, since a lambda can't be persisted. The new AddButton uses a plain new GameObject rather than Host.CreateSceneObject, which probably needs a check.

The old per-file helpers go, and so do their now-unused imports. A test should confirm that each mobile HUD button carries exactly one persistent listener with the right target and method, and that the standalone layout's buttons get none.